The airport part of the widgets code is harder to read than it should be and is falling out of step with the rest of the module. It copies the plane's position and heading out from under the lock as a plain three-item tuple, so readers see Item1, Item2 and Item3 and have to guess which is latitude, longitude and heading. Its calls that build map segments still use the old flag names, and it imports a namespace it no longer needs. I want this code to build cleanly against the current segment type and read clearly, with no change to what the airport map shows.

AirportNow takes a snapshot under `_gate`: the position goes into a `Tuple<double, double, double>` and the layout into an `AirportLayout?`. After the lock it builds `WidgetSeg` entries. Taxiways are added unless both ends are more than 700 m away. Parking spots are added as single points with their radius and label. Runways are inserted at index 0 with a fixed width of 45 and the two end names joined by "|". Each call names its runway flag with `IsRunway:`, and the parking call also names its parking flag with `IsParking:`. `WidgetSeg`'s flag parameters are being renamed to `Runway` and `Parking`, so these named arguments no longer match and must follow. The taxiway and runway calls pass their last flag by position, and that stays correct as long as the parameter order does not change.

For the snapshot I am switching to a named value tuple, `(double Lat, double Lon, double Hdg)`. The names say what each item is, and a value tuple is not a heap object. Converting to a three-item record would be heavier than a local copy needs. The field it is copied from has to supply the same shape. I still need to check whether that field is already a value tuple or has to change with it, and to update any `Item1`-style reads in this method.

`System.Text.Json` is imported, so `WidgetSeg` probably gets serialized for the widget. Renaming its properties could then change the JSON keys the client reads. I need to check what the front end expects, or whether the names are set explicitly. `using VoiceLink.Core` can go once I confirm nothing left in this file uses it. A sibling file renames `sk.Name` to `sk.Set` in the same pass. A test should show the segment list is unchanged: runways first with the runway flag set, parking entries with the parking flag set, taxiways with neither, and the serialized field names the widget relies on.